In the coffee level, a cardamom (green) coffee counts as a correct serve as soon as the cup matches. The cream, fruit and topping the customer asked for are never checked, so a wrong green drink still earns a coin and no heart is lost. It should be judged by the same layers as a regular coffee. Also, when a served or missed drag ends without a mouse-up, the cursor stays hidden and the player cannot see where they are pointing. The cursor must be visible again once a drag ends.

The match test in CoffeeDrag is one long if that mixes && and || with no grouping around the shared checks. Since && binds tighter than ||, it is really three separate alternatives. The first is the full regular-coffee check. It needs cream (child 0), fruit (child 1) and other (child 2) to equal oCream, oFruit and oOther. It also needs children 0 and 1 to have alpha above 0, the cup sprite to equal oCup, child 3 to show "coffee-in-cup", and oCoffee to be "coffee-seed". The second alternative asks child 3 to be both "green-coffee-in-cup" and "coffee-in-cup", and oCoffee to be both "cardamom-seed" and "coffee-seed", so it can never be true. The third needs only a green child 3, a cardamom order, and the demoCup sprite equal to oCup. The comment above the if even says the green case only checks the cup. That is the bug: a green drink with any cream, fruit or topping counts as a match.

I want one set of shared checks for both drinks: cream, fruit and other names, alpha on children 0 and 1, and the cup sprite. After those, a single alternative decides the coffee part. Either child 3 is "coffee-in-cup" for a "coffee-seed" order, or it is "green-coffee-in-cup" for a "cardamom-seed" order. The contradictory middle term goes away. I could split this into two if blocks, one per drink, but that would copy the long body that pays the coin. Adding the missing name checks only to the third alternative would leave the same tangle that caused this. Bracketing the existing condition is the smallest change that is easy to read. I keep the demoCup cup comparison in the green branch. It is probably redundant with the gameObject cup check when the dragged object is demoCup, but leaving it in changes nothing for a correct order. The comment above the if needs rewording so it no longer says the green order only needs the cup.

Edge cases: the alpha guards on children 0 and 1 now also apply to green orders, which is intended. The body's further "all four layers visible" rule stays as it is. A regular coffee whose child 3 shows the green sprite, or the reverse, fails both branches, as before. A mismatch falls through to whatever miss handling already follows the if. I still need to check that this path costs a heart for green orders the same way it does for regular ones.

Second problem: the drag hides the cursor and only OnMouseUp shows it again. The serve and miss paths probably destroy the CoffeeDrag component partway through a drag. A destroyed component never gets OnMouseUp, so the cursor stays hidden. Setting Cursor.visible to true in OnDestroy covers every such path without hunting down each Destroy call. Showing a cursor that is already visible does no harm, so it is fine if the component is destroyed outside a drag. FastFoodDrag has the same pattern and its comment should describe the same fix. Its wrong-order branches should also clear child 6 along with children 0 to 5.

For tests, the serve helper should take a cream offset so it can tap a cream other than the ordered one. It must wrap within the three creams so the tapped button always exists. One test should reload until the order is cardamom, serve it with a shifted cream, and assert the coin stays at alpha 0 and coffeeHeart becomes 1. The existing miss loops for coffee and ice cream should assert Cursor.visible after each missed drag.

The correct-serve test should keep passing with the regrouped condition. It is also worth asserting that the served customer's patience bar is not still draining after a serve, since the ice-cream manager gets a related fix.